Qr3DBar can only be built with both the text and the relief depth. Callers that learn the depth later, for example from a settings step, cannot create the object first and configure it afterwards. I want it creatable from just the text, with Depth set before generation, while the existing text-plus-depth construction keeps working. Generation must keep producing the same mesh.

Right now Qr3DBar has a single constructor that takes the text and a depth. The depth goes into the public Depth property. Generate3DQrCode then builds the QR data at ECC level L and calls the GetMesh extension with a module size of 1, black, and Depth. Depth already has a public setter and is only read inside Generate3DQrCode, so a text-only constructor is all that is needed. I am keeping the two-argument overload so existing callers compile unchanged. Callers that use the text-only form get a Depth of 0 unless they set it. That edge case should be documented, along with the fact that QrMesh stays null until generation runs.

Another file is changing alongside this one, and I expect a name clash on Colors because of it. So I will fully qualify GarroLix.Common.Colors.Black instead of relying on the using directives. I will also note that GetMesh is our own extension, not a QRCoder member, since readers tend to look for it in the library. A test should construct the object both ways, set Depth afterwards in the text-only case, and check that the generated mesh is non-null and reflects that depth.